The home screen's recent-messages panel queries INBOX through the columns DATAHORA, ASSUNTO and EXCLUIDO, which don't match the schema the app now uses. The panel should again show up to three of the newest undeleted messages with ATRIB = 0, with their date and subject.

The query in this view model reads INBOX_ID, DATAHORA and ASSUNTO. It drops deleted rows with EXCLUIDO = 0, keeps ATRIB = 0, sorts by DATAHORA descending and limits to 3. The table now stores the timestamp in DATA and the subject in SUBJ. Deletion is no longer a flag column. It is the attribute value SQLiteObject.enuAttrib.Removed held in __ATTRIB__. So the old column names probably fail at query time, and the catch block swallows the error. I'll keep the PrincipalMensagem aliases (ID, Data, Assunto) so the bindings don't change.

I'll bind the Removed value as a parameter rather than hardcode its number. That keeps the query tied to the enum. The comparison is __ATTRIB__ <> Removed, so any other attribute state still shows. Other queries on INBOX that still use EXCLUIDO or DATAHORA need a look. A test should cover a removed message, an ATRIB = 1 message, and more than three candidates. The panel should return only the three newest eligible rows, with Data and Assunto filled in.